In four-player mode, pressing left Ctrl, which is player two's fire key, also fires for player three. One key press makes two players shoot. Each player should fire only from their own keys, so that left Ctrl triggers player two's shot and nothing else.

The key table gives player three two fire keys, 0x39 (Space) and 0x1d (left Ctrl). In four-player mode 0x1d is player two's fire key, so one press sets fmode for both players. The same overlap appears in the confirm check, which accepts CheckKey(0x1d) as well as Space, so there too one press confirms for both players. I would rather remove 0x1d from player three's entries than add a quartett-specific exception. The key belongs to player two in that mode, and Space on its own is enough for player three. Both places need the fix: the fire-key table and the confirm condition.

The test needs a way to build an offline game with bQuartett set, so Game.Offline gets an optional flag. The test sets Modus to 3 for players 1 and 2, presses 0x1D and runs ReadUserInput once. It then pins player 1's fmode at 1 and player 2's at 0.